Restoring favorites from a backup folder fails to bring back the curve feed favorites. The feed group file is copied a second time instead, so saved curve feeds are lost after an import. The restore should put the curve feed favorites file back in its proper location.

In the import branch that copies favorite files out of feedGroupFolder, the third copy is meant to handle the curve feed favorites. It derives its file name from feedGroupPath, though, and writes to feedGroupPath. That just repeats the feed group copy, and the curve feed file in the backup is never read. The cause is a copy-and-paste slip: the block reuses the feed group variable where it needs the curve feed's own path.

The symbol group and feed group copies each have their own destination path. I'll follow that pattern: ask FavoriteCurveFeed.GetInstance().GetPath() for the destination, take its file name to locate the source in feedGroupFolder, and copy with overwrite. Hardcoding a file name would drift from whatever that singleton actually uses. If the backup folder lacks the curve feed file, File.Copy will probably throw. That is the same behaviour as the other copies, which I'm leaving unchanged here. A test should import a folder holding distinct feed group and curve feed files, then check that each destination gets its matching contents.